When the game scene is built, the text meshes that the engine fill creates come out carrying localization keys, even though the game code writes their text itself at runtime. Those keys can clash with or overwrite the code-set text. These generated texts should carry no key.

Right now `SceneGame` runs `EngineLoop.Fill(root)` over each root, and then it wires buttons such as `buttonNext` and `buttonRetry` on `completedDialog`. Any `SmartLocalization.Editor.LocalizedTextMesh` that the fill makes keeps whatever `localizedKey` it got. That key is probably a default or a leftover. Those labels are filled in by game code, so a key on them is wrong. It could make the localization system replace the code-written text, or report missing entries.

The fix is a pass over the same `roots` right after the fill loop and before the button wiring. It calls `GetComponentsInChildren` with `true`, so inactive dialogs are included, and it clears `localizedKey` to an empty string through the existing `Set` helper. This pass clears every `LocalizedTextMesh` under those roots, not only the ones the fill created. I still need to check whether any hand-authored localized text lives under these roots and should keep its key.

A test should build the scene and check two things: every `LocalizedTextMesh` under the roots, including inactive ones, has an empty key, and the button hookups still work.